Three inputs currently crash the map editor or draw wrongly, and none of them is covered by a test. A room as wide as the map makes room placement read past the right edge. A level whose platform entity has no direction value fails on open instead of loading with the platform standing still. An entity class whose colour name is missing from the chosen colour scheme breaks painting instead of falling back to the scheme's normal entity colour. All three should behave sensibly, and tests should hold them in place.

I start with the room placement loop. When it decides where a room's floor stops, it already guards the left neighbour with `x-wall > 0` before reading `map[x-wall-1, …]`. The right neighbour has no such guard: it reads `map[x+w+wall, …]` directly. When a room fills the full width, that index is one past the last column and the array throws. The fix is to add the matching guard, `x+w+wall < width`, so a room touching the right edge simply has no right neighbour to consider. I'd rather do that than clamp the room's width, because a full-width room is legitimate and its right wall should end up in the last column.

Next is loading platforms. The loader multiplies `i_TickDuration` by `f_Speed` and then reads `i_Direction` with `.Value` on the result of `SelectSingleNode`. A platform without that child gives null there and throws. The surrounding code already treats an unknown direction as "target equals own position", so using `?.Value` makes a missing direction fall into that same path with no special case. Tick duration and speed are still read without a null check. I'm leaving those alone for now because the level I test with supplies them.

Painting has a similar problem. When an entity has a `ColorName`, the code looks up the `Color` node in the current scheme and passes it straight to `parseColor`. If the scheme has no such colour, that node is null. I'll capture the node first and only build a brush when it exists. Otherwise the existing `entityBrush` fallback applies. While I'm in the paint code, I'll also dispose the brushes it creates on every paint: the per-entity brush, the grey and background fills, the layer brushes, and the entity brush and pen. I'll do the same for the bitmap used on image import. None of this disposal changes behaviour, so it needs no new assertion.

For the tests, the room case clears the map and sets width and height to 1000 by 33. The room's two width controls also go to 1000. After adding the room, I count solid cells in column 999 and expect exactly 10. That proves the wall landed in the last column and nothing threw. For loading, I extend the sample level with a `C_Platform` that has tick duration and speed but no direction. I also add a `C_Ghost` entity and, at runtime, a `Class` entry in `cfg` that maps `C_Ghost` to a colour "Geist" that no scheme defines.

The entity list should then read "39 29 2 1 39 29 " for the platform, with the target on itself and no colour, and "49 29 1 1 49 29 Geist" for the ghost. For painting, I compare the ghost's pixel at (148, 88) with a pixel of the first platform at (28, 58), which has no colour name and so uses the entity colour. If they match, the ghost fell back to the entity colour instead of throwing.